The play-through tests only exercise melee combat and winning a stage. Ranged attacks, buffs, status conditions and losing a stage have no coverage at all. An archer's arrow is never fired, the damage formula with buffs is never checked, and stun, freeze, slow and the damage-over-time conditions are never seen to start or end. A fallen ally tower is never shown to end the stage. Regressions in any of these would pass unnoticed. I want a scenario test that drives these paths the way the game does and pins down their visible results.

The existing tests start the game from the main form, enter stage 1 through the stage map as a player would, and follow melee units until the goblin shaman boss dies and the stage reaches END. They also have an `Alive(tag)` helper that lists living `BaseUnit`s by tag. Nothing fires a ranged attack, applies a buff or condition, or lets the ally side lose. I will add one longer scenario that reuses `StartInMain`, `StartStage1`, `WaitUntil`, `Wait` and the engine's `FireEvent`/`Triggers` hooks.

To get an archer onto the field, I add unit U0000301 to the player's roster through `SLDatabase`. Then I put U0000001 in the SWORD slot and the archer in the BOW slot, start the stage, and add 30 to the SWORD and ARROW elemental values so both can be summoned. I wait until a `LongDistanceUnit` has its `UnitTargetState` animator flag set, so it is actually aiming before I fire `AttackActionEvent` on its animation object. That event has to produce a `Unit_Projectle_Archer_Arrow` from the unit's `m_OriProjecttleObject`. The harness's prefab map has no entry for that field today, so I register the projectile types for U0000301, U0000307, U0000306, U0000401 and the goblin archer UE000002 in the same map that already lists unit prefabs. Registering all of them now is better than adding them one at a time as later tests need them.

For damage I check exact values rather than just "hp went down". The comment assumes 25 attack against 10 defence, so the first hit should take 15. Then I put a DAMAGEUP of 50 on the archer and a DEFENCEUP of 100 on the boss, both built with `CreateBuffState`. That should give 25 × 1.5 − 10 × 2 = 17.5. Exact equality on floats is fine here because these values are representable. If the formula changes, the test should fail loudly.

Conditions go on a regular `Mon_Goblin`, not the boss. Stun and freezing should drop `GetUnitSpeed` to 0, and slow should halve it. After the one-second duration, speed must return to the original. I also want to confirm the effect is visible. For that I add a small `Shows` helper that searches all child transforms, inactive ones included, for an active object named effect plus "(Clone)". Freezing's effect is named "Icing", so the test maps that name. For bleeding, flame and poison I use a 0.9-second duration with a 0.25-second tick of 2 damage. The comment says the ticks should hurt regardless of defence. The test expects exactly one tick by 0.3 seconds and 8 total damage by 1.8 seconds. After that, the effect object must no longer show. Short waits leave some timing sensitivity, so the thresholds sit clear of tick boundaries.

The loss path: I damage the ally tower from `m_cDefenceControl.GetAllyBoss` far past its max hp. Its last animator trigger should be `UnitDeathState`. I then fire `UnitDeathEvent` as the clip would, and expect the stage state to reach END, the tower to be dead and `GameFinished` to be true. This mirrors how the win test checks the boss.

Things to confirm while writing it. Exactly one arrow instance should exist after the first shot, since I use `Single()` to find it. The archer's target is the boss at that moment, not a goblin. The condition and buff factories are static on `BaseUnit` with these argument orders. The tower's death really routes through the animation event rather than ending the stage directly.